The alliance tests' summaries and inline comments point readers to tracker issue numbers ("Issue 67", "Issue 74", "Issue 78", "Issue 97 point 4"). Elsewhere in the same folder they point to job numbers. Those references mean nothing to someone reading the test without the tracker. They also go stale, and they make the comments read like a changelog instead of describing what the test checks. The wanted outcome is that every comment states only the behaviour it covers, in plain words, with no issue or job numbers. The tests themselves stay exactly as they are.

The alliance input test's class summary and its inline comments are built around issue labels. The summary says the members' screen lists both guilds. It then brings in the third guild's search with "Issue 67:" and the third guild joining with "Issue 74:". Inside the test, the comments on founding "Rock Harbor" through the pilot's own connection, on collecting the rename and logo cost texts, on the announcement's Yes closing the box, and on [ROCK] accepting the invite are each prefixed with an issue number. The sentences after each prefix already say what is checked, so the numbers add nothing a reader can act on.

My fix is to strip each prefix and keep the sentence. Where the prefix opened a sentence, I capitalise the next word, so "Issue 74: the third guild is founded…" becomes "The third guild is founded…". I don't rewrite the comments into new wording or add descriptions of my own, because that would invite drift from what the assertions do. The lighter edit keeps the text tied to the code it sits beside, for example the ServerLog lines about "Orion Pact" with cost 0 and "Hold the line" returning 0.

The same cleanup has to cover the sibling test files in this folder, since one pass should leave no tracker references behind. The diplomacy input summary has "issue 122" attached to the -1835 refusal and "Issue 72" on the three-row search. I replace the parenthetical with a plain statement that no request is refused with -1835. The sovereignty battle summary cites issues 116, 122 and 123, and the comment on its login stall mentions issue 123. In the diplomacy, alliance and war net-task summaries, the "Job 1/2/3," openers go, leaving "Diplomacy:", "The alliance:" and "War,". The only tricky case is a number closing a sentence, like "(issue 123)" at the end of the battle-screen sentence. There the parenthetical is dropped and the full stop kept.

Only comments change. Assertions, inputs, RunThroughJob(99, …) and the GuildCreateReq and AllianceInviteAcceptReq calls stay identical, so there is nothing new for a test to pin down. The check is that the project still builds, that the alliance tests behave as before, and that a search of the folder for "Issue " and "Job " in comments comes back empty.